Each of the level-building classes keeps its own private copy of the same small helpers: trigger boxes, prefab registration, placeholder audio clips and plain effects. The copies differ slightly and drift apart over time. We want one shared set that every builder uses, so that a trigger zone is made the same way everywhere.

In this file, Collectibles.Trigger makes a GameObject through Scenes.Go, adds a SpriteRenderer, and then builds a trigger BoxCollider2D of size w by h by hand. Levels, Interludes and Hazards each carry an equivalent helper of their own. Scenes is gaining a shared Zone(name, x, y, w, h) that does the Go call plus the trigger box, so I'll have Trigger call Zone and keep only the SpriteRenderer on top. I'm keeping Trigger rather than inlining it, because the sprite is specific to collectibles and the callers here stay unchanged.

Adding `using static Scenes` lets me write Zone without qualification, as the other builders now do. The result should stay the same: same name, same position, a collider of size w by h with isTrigger set, plus the sprite. The collider and the sprite are now added in the opposite order, which probably doesn't matter. A test should check that a collectible's collider is a trigger with the expected size and position.